The UI tests that open the order line assume its button is already on screen. That now holds only once the player has reached level 5, so tests that tap the button straight from a fresh game fail. These tests need to bring the player to that level first, so that they check the order line and not the unlock.

Today `OpenOrderLine` taps `UI("OrderLineButton")` right away and waits up to 30 frames for an opened `OrderLineDialog`. The coop test also reads the button's screen position straight away. With the button now shown only from level 5, both start before it exists. I'll write one private helper that both call first.

The helper sets `m_Level` and `m_DummyLevel` to 4 and the experience values to 95, then calls `GameController.CreateExpStar` at the CATHOUSE with a rock, so the level-up goes through the real flow rather than by setting the level to 5. It then waits for `LevelUpDialog` to open and taps its `OkButton`. The level-up probably starts the shop's opening show, so it also waits until `ShopLevelController.GetShopLevel()` is 0 and `TouchController.m_TouchableFlag` is set. Without that wait, the next tap could land while input is still locked. The 300- and 900-frame limits are generous, and the asserts make a stall fail in the right place. Other tests that reach the button by another path still need a look.